The `reqnmhspapi` macro in SysaTra cannot be used from Boo code yet. Its class holds only the inner enumerator step logic. Nothing on the macro creates that enumerator, so a `reqnmhspapi` statement has no expansion path. The macro should expand the same way the other generator macros do. It should also fail with a clear message when run on a Boo that lacks generator-macro support.

Today `ReqnmhspapiMacro` declares only the nested `ReqnmhspapiGenerator` and its `ReqnmhspapiEnumerator`. The generator has no fields, no constructor and no `GetEnumerator`. The macro itself has no constructors, no `__macro` field and no overrides of `ExpandGeneratorImpl` or `ExpandImpl`. So `ExpandGenerator` on it cannot reach the step logic. The enumerator probably writes the current statement back into the macro's `__macro`, as the edmg enumerator does, so that field has to exist on the outer class.

I'll follow the pattern that `LexicalInfoPreservingGeneratorMacro` subclasses use. The macro gets a parameterless constructor and one taking a `CompilerContext` that rejects null. `ExpandGeneratorImpl` returns a new generator that holds the statement and the macro. The generator's `GetEnumerator` builds the enumerator from those two. `ExpandImpl` throws `NotImplementedException` with the BOO-1077 message, because the plain statement path has no meaning for a generator macro. The enumerator needs a constructor taking (MacroStatement, ReqnmhspapiMacro); I still need to check that one exists. I also need `using Boo.Lang` for `GenericGenerator`. A test should build a `reqnmhspapi` MacroStatement and run `ExpandGenerator`, then check the yielded nodes. It should also check that a null context is rejected.